The report export methods in the Reports code carry dead code. Each one reads the blob container setting and throws the result away. The xlsx path also repeats the extension literal when it builds the zip name. Tidy this up without changing what gets uploaded or where, as part of a broader cleanup pass.

The CSV export and the xlsx export both build a file name from a new Guid and a `fileExtension` constant. Each then does `_ = _configuration["Blob:Container"]`, which reads the setting and discards it. That line has no effect, because the upload call reads `_configuration["Blob:Container"]` again when it needs the value. I could hoist the value into a local and pass that to `_blobService.Upload`. I'd rather just drop the discard, since the upload site already reads the setting directly and a local would only add a name without adding clarity.

In the xlsx path, the zip name is made with `fileName.Replace(".xlsx", ".zip")`. Using `fileExtension` there instead keeps the two in step if the constant ever changes. The result is the same because `fileName` is the Guid plus that extension. A test should pin down that the uploaded zip is still named `<guid>.zip`, sits under the "Prompts" upload path, and goes to the configured container.